Device communicators report their state using names that don't agree with each other. After a start, some say Connected and others say Started. After a stop, they variously say Unknown, Off, Offline or Stopped. Screens and sequencing logic checking one name miss devices reporting another. Every communicator should report one shared vocabulary: Idle when open, Disconnected when closed.

In this file, Start initializes sockets only when neither m_UseActivex nor m_UsePreciaTCP is set, and it always sets m_Status to Connected. Stop deinitializes sockets even when Start opened none, and it sets m_Status to Unknown. Other communicators instead use Started, Stopped, Off or Offline. Consumers such as the Valvitec step logic, the moisture reader list image and the batch controller display compare against those specific names. So a device ends up shown as disconnected, or a step never advances, depending on which value its communicator happened to pick.

I'm keeping the vocabulary to Idle for "open" and Disconnected for "closed" across every communicator and every consumer at the same time. Adding aliases or mapping values in each consumer would leave the same drift in place. Here that means Start ends in Idle and Stop ends in Disconnected. Stop still deinitializes sockets even when Start opened none. I still need to search the project for leftover comparisons against the old names, and resource keys are looked up by the status name, so they probably need Idle and Disconnected entries. A test should assert the status reads Idle after Start and Disconnected after Stop, for both socket and non-socket configurations.